The test helper that writes .sqb files only produces the 4.x layout, so the recovery program's handling of older 3.x backups (the Legacy encryption mode) is never exercised by the round-trip reader test. When asked for Legacy, the helper writes a 4.x header with Legacy encryption, which is not a real 3.x file. I want the helper to produce a proper 3.x-style file for Legacy, and the reader test to confirm that a Legacy-encrypted file gives back the wrapped backup stream just as the other modes do. Regressions in the old-format path would then be caught.

Right now `SqbFileWriter.Write` always builds a 1024-byte TvdiHeader4: "SSBF" magic at 0, version byte 4 at offset 5, the server name in Unicode at 294, "SSBF" again at 507, "SQB4" at 512, level and Unicode database name from 517, then the encryption flag, a 16-byte salt at 983, a timestamp at 1000, the multi-device flag and device count at 1016–1017, and a closing "SQB4" at 1019. When a mode other than None is requested, it derives keys and runs the counter-mode transform over two regions, 506 bytes from 0 and 258 bytes from 518. Nothing changes with the mode except the encryption flag and the key derivation, so asking for Legacy yields a 4.x header encrypted in the Legacy way. That is not a real 3.x file, and that is why the reader test has no Legacy case.

For Legacy I will write the older TvdiHeader instead: a 512-byte buffer with "SSBE" at 0, version byte 2 at offset 5, server name at 33 and database name at 131, both as plain single-byte strings through `PutString`, and "SSBE" again at 507. The 4.x fields (second magic, level, salt, timestamp, device count) stay out of it, because a 3.x header has no room for them past 512 bytes anyway. I am keeping the other modes exactly as they are rather than making the layout a separate parameter. The mode already decides which header a real backup carries, so tying the layout to Legacy keeps every existing caller unchanged.

Encryption has to follow the shorter header. The first segment, 506 bytes from offset 0, lies inside 512 bytes and stays. The second segment starts at 518, which is past the end of the Legacy buffer, so I skip it when the mode is Legacy. Legacy is not one of the salted modes, so the salt is never passed to key derivation and the seed block for the first segment is all zeros. I still generate the salt up front for every mode, which is harmless for Legacy since it is simply not written. The body writing after the header is shared, and it probably does not depend on the header length, but I still need to check that against what BackupFileReader expects for 3.x files.

One side effect concerns the `Server` constant. It currently contains non-ASCII characters, which the 4.x header stores fine as Unicode. The Legacy header writes names as plain strings, and those characters would not survive that. I am switching the constant to a plain ASCII instance name so the same value works in both layouts. Any test that asserts on the server name probably still passes, since it reads the constant, but the Unicode handling of the 4.x name loses that coverage. That needs a look.

The test change is to add "Legacy" to the `ReaderGivesBackTheWrappedStream` theory. It should pin down that the reader recognises the 3.x magic, decrypts the 506-byte region with the password, and returns the device stream byte for byte, the same as for None and the strong-password modes.